The luck score and lucky-number properties in the Luckmeter component are hard to read because their local variables have cryptic names. Names like els, diete, muhu, donotWear, wear, pernachart, ltgd, ltgt and fillColl don't say what they hold, so anyone checking the weighting or the exclusion rules has to work out each one first. I want these locals to have names that describe their contents, such as chart scores, calendar scores, yoga bonuses, excluded and candidate signs, and the natal sign. Scores and lucky numbers must come out exactly as they do now.

The luck score getter builds four integer lists. The first holds the seven chart and transit scores (Moon, Tara, Dasha, Jupiter, Saturn, Mars, Mercury). The second holds the six calendar scores (Day, Tithi, Karan, Yoga, Chogadia, Hora). The third, negative, holds the penalty scores such as Rahukaal and Bhadra. The fourth holds one entry of 100 for each active MuhuYogas flag. The first list's items are weighted by 1.25, the calendar items count once, negatives are subtracted twice, and the yoga entries add bonuses. The maximum is the count of the first two lists times 100. The logic is fine, but the names els, diete and muhu tell a reader nothing, and the comments already describe these lists as transit or chart scores, calendar scores and yoga bonuses.

The lucky-number getter has the same problem. donotWear and wear are really the signs to exclude and the candidate signs. pernachart is the natal chart from APer. ltgd and ltgt are the natal sign and today's sign. fillColl is a lambda that adds a sign number only if it isn't already in the list. The comment above it explains that purpose, but the name doesn't.

I'll rename only. In the score getter the lists become chartScores, calendarScores and yogaBonuses. negative already reads well and lls is just the holder list, so both stay as they are. In the lucky-number getter I'll use excludedSigns, candidateSigns, natalChart, natalSign, todaySign and addOnce. I'm leaving todaychart alone. Its name is already clear, and renaming it would touch every call site for little gain. I'm also not restructuring anything, for example turning the repeated add calls into loops over arrays of houses or offsets. That would mix behaviour-relevant edits into what should be a pure readability change. The order of the house calls sets the priority of lucky numbers, so keeping the calls exactly as they are keeps that order visible and unchanged.

Every rename is local to its getter, so no other code can depend on these names. I still need to catch every use of each variable. Each list is used in its Add calls, when it goes into lls, in its foreach, and, for the two score lists, in the maxscore expression. Each sign list is used in the addOnce calls and in the final filter loop, which checks each candidate against the excluded list. Missing one use would be a compile error, not a silent change, so the compiler is a good safety net. I'll also check that none of the new names clashes with a member of BaseComponent or the class, for example YogaScore against yogaBonuses. They differ in case and spelling, so there is no clash. The comments already use the new vocabulary, so they only need rereading, not rewriting.

Since behaviour must not move, the useful test is a characterization test. For a fixed person chart and a fixed "today" chart, the luck score and the lucky-number string should be identical before and after the change. It's worth including a date where at least one MuhuYogas flag is set, so the bonus path runs. It's also worth including a case where a candidate house sign is in the excluded set, so the filter is exercised. Checking the exact ", " separators in the lucky-number string would catch any accidental reordering too.

Nothing outside this file needs to change.